The main window's menu offers entries for checking for a program update, running the update, and registering the copy, but choosing them does nothing useful. Users cannot find out whether a newer version exists, fetch its installer, or register from inside the application. The window should handle these menu choices. It should tell the user whether the installed version is current, report when the check fails, download a newer installer with visible progress, run the update, and send the registration request. Any failure should be shown to the user rather than lost.

The shell window currently gets only the event aggregator and the dialog service. It uses the aggregator during construction and keeps only the dialog service, which it uses for commands such as "metersDialog". There is nothing behind the update and register menu items. The helper classes that do the real work are `UpdateProgram`, `DownloadSetupFile` and `LicenseProgram` in the Internet namespace; `UpdateProgram` and `LicenseProgram` need the application settings. The update checker also needs the aggregator. So the first step is to keep both as fields and inject `AppSettings` through the constructor. I still need to check that the container can resolve `AppSettings` for the shell, and that the menu items in the window markup point to the handler names I choose.

For the version check I call `IsCurrentVersion` and read its integer result exactly. Zero means the installed version is current, so I show an info message with the remote version and stop. A negative value means the check could not be completed, so I show the download notice as an error and stop. Anything else means a newer version exists. I announce it with its number and then download the installer. The download path is built from the server address in the program's common settings: any trailing slash is trimmed and a fixed "/pub/proton_setup_cs.exe" is appended. I keep the messages in the resource strings rather than inline text, so localisation still works. All of these are user-facing paths, and each one goes through `EventHelper.ShowInfo` or `ShowError` instead of a message box, which matches how the rest of the shell reports things.

The download reports progress through a `PercentageChanged` event. That event may not arrive on the UI thread, so I send the title update through `Dispatcher.Invoke`. Using the window title as the progress display avoids building a separate dialog for one download. Because of that I save the original title first and put it back in a `finally` block, so a failed download does not leave a stale percentage on the window. Exceptions from the download are logged and shown. One edge case: if the server setting is null, I pass null to `DownloadFile` rather than building a broken path. What that method then does still needs a look.

The plain update entry calls `Update()` and shows the completion message only when it returns true. Registration calls `Activate()` on a new `LicenseProgram`. Any exception, including a refusal from the server, is logged and shown under the register menu caption. All three handlers are `async void`, as event handlers have to be. That means an exception that escapes one of them would not be seen by any caller. The register and download paths catch exceptions locally for that reason.

A test should pin down that each result of the version check leads to the right outcome: zero shows the current-version message, a negative value shows the error, and a newer version starts the download. It should check that the title is restored after both a successful and a failing download. It should also check that a registration failure reaches the user as an error message.